Scripts driving the scene editor need to be told when the editor camera moves. They also need to move the camera by giving only a new eye position, keeping the point it looks at. Today the Pridaren graphics camera offers neither, so the scripting camera wrapper cannot follow it or place it.

Set on the Pridaren.Graphics camera stores the eye, look-at direction and up vector. It rebuilds up from a cross product with whichever of the Y or Z axis is not nearly parallel to the look direction, and returns without telling anyone. The HdkApi scripting Camera wrapper now wraps this class. It subscribes to a CameraChanged event in its constructor, and its position setter calls Set with a single Vec3F. So the graphics camera needs both a change event and a one-argument Set. I raise the event at the end of the full Set, after m_up is recomputed, so handlers read a consistent state. Then any overload that goes through the full Set notifies listeners too.

The eye-only Set forwards to the full Set with LookAtPoint and the current m_up. That keeps the target fixed and reuses the existing up rebuild, so I don't need a second code path. A test should check two things. First, setting only the eye leaves LookAtPoint unchanged and fires CameraChanged exactly once. Second, the full Set does not throw when no handler is attached yet, which the null check allows. Init and any other place that writes camera fields directly probably don't raise the event, and that needs a look.